On the continue wheel, a new player's free spin does not behave correctly from the keyboard. Pressing Enter runs the ad path instead of simply spinning, and the close button may never get its callback on a free spin. Enter should start a free spin without an ad, and close should always work.

The setup in WheelComponent has a branch that hides the plain button's parent, shows the ad button's parent, and wires btn_AD with _ad. That same branch is the only place btn_AD_close gets _ad_close, so it is probably unwired whenever the other, probably free-spin, path runs. Further down, a_confirm, which I take to be the Enter action, is always set to _ad, regardless of _free. A free spin confirmed by keyboard therefore goes down the ad route, which is wrong for a player whose first continue should cost nothing.

I will move the btn_AD_close wiring out of the branch so it runs on every path. I will also make a_confirm choose StartWheel when _free and keep _ad otherwise. The cast to System.Action makes the type of the conditional expression explicit. a_cancel stays _ad_close. A test should play a new game to a full board, press Return at the wheel, and check that sp_continue_Show_free is logged, that sp_continue_clicked is not, and that the spin still yields an item.